Under Mono, the main window opens with the search result list shrunk to 1x1 pixels, so results can't be seen until the window is resized. The list should fill its split panel as soon as the form is shown, and a test should guard this.

The main form sizes lvResultFinal inside frmMain_Resize, based on SplitContainer1.Panel1. On Windows a Resize event probably arrives once the split panels have real sizes. Under Mono, the last Resize before Load fires while the panels are still unsized, so the list ends up 1x1 and stays that way until the user resizes the window. I could try to find a later event that Mono raises reliably, but the simplest fix is to call frmMain_Resize(Me, EventArgs.Empty) myself in the form's setup, after the label positioning. At that point the panels have their sizes and the existing layout logic runs once more. The handler needs a check that calling it twice does no harm.

The test in ProgramTests should pin down the result rather than the mechanism. In StartsAsTheLimitedEdition, right after checking the title, I assert that lvResultFinal.Width equals SplitContainer1.Panel1.Width minus 2. The resize code appears to leave that 2-pixel margin, and I'll confirm it when I look at the handler.